When a user opens a trend report from the dashboard, views it on the trend page, goes back and opens a different report, the trend page (loaded without an id in its query) still shows the first report. Once a trend page has worked on a report in the session, that report keeps being chosen over anything opened later. The trend page should show the report the user chose last, for example "Nightly trend" after "Release trend". When nothing new has been opened since, it should keep falling back to the report the trend pages last worked on.

In `CurrentReportId`, an id from the view state wins, then the query's "id". Without either, the code reads `Session["TrendReportID"]`, which the store routine sets whenever a trend page works on a report. Only when that is missing does it scan the session for `ReportObject_` keys and take the last one. So once a trend page has stored a report, later `ViewReport` calls that put a new `ReportObject_{id}` into the session are ignored. That is the bug: "current" outranks "newly opened".

I cannot just compare ids, because opening the same report again should count as a fresh choice too. So I track which `Report` objects a trend page has already taken, in a `HashSet<Report>` kept in the session. The load path adds whatever it returns, whether from the session or from `ReportsManager.LoadReport`, and the store path adds the report it writes. The resolver then starts from `TrendReportID` (or -1) and lets any session report not yet in that set override it. A copy newly put into the session by `ViewReport` is a different object, so it wins until a trend page loads it. This probably relies on `Report` keeping reference equality, which I should check. The scan takes the last untaken match in `Session.Keys` order. That is fine when only one new report is pending, but the key order is not guaranteed to follow insertion.

Some edge cases need a look. The set holds references for the life of the session even after a report leaves it. If session state is out of process, the set has to serialize with `Report`, and the object identity the check depends on would not survive that round trip. The test should open 8401 through `ViewReport`, check that `Trend/Default.aspx` shows "Trend report: Release trend", then open 8402 and check that the same page now shows "Nightly trend". The existing `ViewReport` and `ViewPALReport` results should stay unchanged.